On a placed mesh object's Properties dialog, the mesh object page does not apply what is typed on it. A new width, height or depth, the Scale tick, the position or the floor height is lost on OK. Edits there should reach the object when OK is pressed. When one size changes, the others should follow in proportion.

Today the MeshObjectPropertiesPage constructor only calls InitializeComponent and subscribes to no control events. So typing in numWidth, numHeight or numDepth, toggling chkScale, moving optObjectLocation or changing numHeightFloor never reaches the data. The dialog's OK then has nothing to apply. The page already has OnWidthChanged, OnHeightChanged and OnDepthChanged, which probably keep the proportions and pass on the change, plus the shared OnDialogPageChanged. I'll hook each size to its own handler so the proportion logic runs. The other three controls get one shared EventHandler to OnDialogPageChanged, since they only need to mark the page changed. Wiring in the constructor, after InitializeComponent, means the controls exist and no designer file needs editing.

One edge case is a handler that sets a sibling field and so re-fires that field's ValueChanged. Whether that recursion is guarded in those handlers still needs a look. A test should drop a Box on a view and open Properties. It should type 2.5 into numWidth with Scale unticked and press OK. It then checks that Width is 2.5 and that Depth has scaled by the same factor.